Staff members who have no doctor code, such as a receptionist, currently crash the doctor endpoints with a null reference. Results, appointments and schedules should treat them as having nothing instead. The dashboard should answer not found, and the results count should be zero, so these accounts get sensible responses rather than server errors.

GetCurrentResultSummariesForDoctor calls doctorCode.ToUpper() without checking, so a signed-in staff member with a null doctor code throws before any query runs. The same pattern appears in GetScheduleSlots and in the LINQ filters in DoctorQuery and the appointments query, where doctorCode.Trim() is evaluated against a null code. The cause is that these paths assume every authenticated user is a doctor. For the result summaries I want an early return of an empty list. That is simpler than letting GetDoctorRoles and GetResultSummary run with a null user name, whose behaviour I can't be sure of. For the query filters I add a "doctorCode != null" guard inside the predicates so a null code matches nothing. That keeps the return type queryable. In the schedule code, ToUpper becomes null-conditional. Docs should say a null code matches none.

A test should sign in a staff account without a doctor code, such as RECEPTION. It should then check that the dashboard returns NotFound and that the results count is "0". The dashboard's NotFound probably comes from the staff lookup returning nothing. That still needs a look.